When an announce snapshot holds several calculation results with discontinued series, the discontinued count reflects only the first such result and ignores the rest. The count should cover every result in the snapshot, so that the number reported matches reality.

Right now DetectDiscontinuedFromAnnounceSnapshot walks snapshot.Results and returns as soon as it finds an item whose DiscontinuedSeries.Count is above zero. It hands back whatever DetectDiscontinuedFromCalculationResult reports for that one result. The doc comment even admits it: results of 2 and then 5 give at most 2. Every later result is skipped, so the total is too low whenever more than one result has discontinued series.

I'll keep the loop and the same filter, but add up the per-result counts instead of returning early. Then I return the sum, which is 0 when no result qualifies. Since DetectDiscontinuedFromCalculationResult counts unsuppressed series, the sum counts only those, and I'll name the accumulator to match. I'll update the summary so it says 2 plus 5 unsuppressed gives 7. Callers that read the return value as a single result's count probably need a look. A test should cover the 2-then-5 case returning 7, and a snapshot with no discontinued series returning 0.